The guest identity line on jalneLio notification cheques fails to print for phone-based guests. The check keys on an id type that phone identities do not use, so guests identified by phone number get no masked identifier on the cheque. They should get the phone label and the masked id.

Right now GetBody prints the identity line only when ExternalIdType is Other or Phone, and it picks the phone label when the type equals Phone. Elsewhere, though, phone identities are typed as PhoneNumber. The delivery-order path is being switched to create its card identity with PhoneNumber instead of Plazius. The identity validation also accepts PhoneNumber and not Phone. So a real phone guest never matches this check and the line is silently dropped. The fix is to compare against PhoneNumber in both the outer condition and the label choice, keeping Other's behaviour unchanged.

I'm not widening the check to Qr, Default or the card types, even though validation now admits Qr and Default. The existing comment says other types print no identifier, and I keep that rule. Whether Phone is still used anywhere needs a look. A test should show that a PhoneNumber identity prints the phone label with the masked id, that Other prints the generic label, and that CardNumber prints nothing.